When an activation is updated and the data context already tracks a record with the same activation key, only the disabled date and active flag are saved. Changes to other fields, such as the hardware name or last-seen version, are silently dropped. Every value passed in should be persisted.

In `UpdateActivation`, the repository first looks for an `ActivationInfo` entry the context already tracks with the same `ActivationKey`. If it finds one, it copies only `DateDisabled` and `IsActive` onto that entity. Any other changed field on the argument is lost, and the comment there admits this. The tracked branch exists so that EF Core is not given a second instance with the same key. I want to keep that branch but copy the whole argument across using `trackedEntity.CurrentValues.SetValues`. Adding more hand-written assignments would only break again the next time a property is added. The catch is that every scalar is overwritten, including nulls left unset on the argument. Full-replace semantics seem right for an update method. The key itself matches, so copying it causes no conflict. The untracked branch stays as it is, and the comment above the lookup needs rewording.

The test should add an activation, which leaves it tracked. It should then pass `UpdateActivationKeyAsync` a fresh instance with the same key, license and product, but a different `HardwareName` and `VersionLastSeen`. After that it should clear the change tracker, reload with `GetActivationKeyInfoAsync`, and assert that both values were persisted. Clearing the tracker matters, because otherwise the read could just return the in-memory entity.